When a tool is issued and then returned (or the other way round) before the first pending verification is done, that earlier pending verification is silently lost, so the tool can be saved without being verified. A pending issue or return verification should stay pending through later issue or return changes. Only undoing the issue should clear both.

Right now `IssuedStateChange` starts by clearing both `IssueVerifyRequired` and `ReturnVerifyRequired` from `tool.VerificationInfo`. Only then does it set the flag for the current transition. If the master tool asks for issue verification, the tool is issued, and the tool is then returned before anyone verifies it, the return call wipes the pending issue flag. The same happens the other way round. Clearing both flags is only right when `beingIssued` is null, meaning the issue is being undone. So I'll do the clear only in the null case. The true case, and probably the false case further down, will just OR in their own flag. Another option is to clear only the opposite flag, but that still throws away a verification nobody has done yet.

One edge case: issuing when `MasterTool.IssueVerify` has no value used to clear any existing flags and now leaves them alone. That's what I want. I'll fix the summary comment's wording, and I'll drop `using GuiShared`, which looks unused. The build will confirm that. Tests should check three things: issue then return keeps both flags, null clears both, and an issue with no master issue verification keeps an earlier return flag.